When synclient is installed under a folder whose path has spaces, such as C:\Program Files, the Explorer right-click entry breaks. It also fails for files whose own paths contain spaces. Both the program path and the clicked file should reach synclient intact, each as a single argument.

AddToConextmenue writes the command value as path + " %1", with nothing quoted. The shell splits that command on spaces. An install path like C:\Program Files\synclient.exe is then cut at "Program", and a selected file with spaces arrives as several arguments. The fix is to wrap both the executable path and %1 in double quotes. I don't want to strip or escape spaces, and I don't want to leave quoting to the caller. Quoting is the shell's own convention and works whether or not a space is present. The existing test passes "synclient.exe", so it needs a spaced install path instead, and it should check the exact stored string, "C:\Program Files\synclient.exe" "%1" with both parts quoted.

While I'm in this file, IsRegistryKeySet opens the command subkey only to test for null and never closes it. I'll keep the key, close it when it is non-null, and then return true. Its behaviour stays the same: only the command key is checked, so a menu key left without a command still reads as not set.